Simple names in the archive store file no longer resolve to a single type: ProcDef, ScanOpticsConfig and User each match more than one imported namespace, so the file fails to compile or is ambiguous. Each name should point to the intended domain or device model.

The file in namespace Solletra.IncuCyte.Stores.Archives imports many repository and model namespaces. As types are being added and moved across those namespaces, the bare names ProcDef, ScanOpticsConfig and User probably now exist in more than one of them. The compiler then reports an ambiguous reference. The same thing is happening in the jobs repositories with Cube, JobVersion, ScanPattern, Vessel and ProcDef, and there each file pins the name with a using alias.

I do the same here. ProcDef maps to the domain Analysis.ProcDefs.ProcDef, not the EntityFramework entity. ScanOpticsConfig maps to Devices.Optics, and User maps to Domain.Users. An alias keeps every use site unchanged, which is less intrusive than qualifying each reference or dropping a namespace import that other types in the file still need. I still need to check that every use in this file really means those targets, since the EntityFramework ProcDef is a plausible alternative. A clean build is the real test, and the existing archive store tests should keep passing.